The code comments in the DTO file are written in Portuguese, as are the other comments across the project. They should be in English so that maintainers who don't read Portuguese can follow the intent. The code itself must not change.

In the DTO class that holds Notas, Vencimentos, ValorTotalLiquido and the computed Links and NumerosDasNotas, two comments are in Portuguese. The first says the due dates are already formatted as dd/MM/yyyy. The second says Links and NumerosDasNotas are built from the notes once their URLs are filled in. I'm translating both faithfully, keeping the dd/MM/yyyy detail and the ordering caveat that Url must be set before Links is read. That caveat is the one thing a reader can't infer from the expression-bodied properties.

Identifiers stay in Portuguese. Renaming Notas, Vencimentos or NumeroDaNota would ripple into bindings and callers, and this work is about comments only. Elsewhere in the project, such as the Tela helpers in the views, the doc comments get the same translation. Other files probably still need a look for leftover Portuguese comments. Nothing here affects behavior, so no test is needed beyond confirming the project still builds.